In the view model's "New Global Variable List (GVL)" handler, the dialog variable is called `tb`. The name tells a reader nothing. It should get a descriptive name so the code is easier to follow. Behavior must stay exactly the same.

The handler builds a unique default name with CodesysObjectHelper.GetUniqueName and opens a TextBoxDialogCW titled "New Global Variable List (GVL)". It holds the dialog in a local called `tb`. If ShowDialog returns true, it passes the dialog's ResponseText to CodesysObjectHelper.CreateGVL and then calls GetGvlNames with the new guid so the new GVL gets selected. The two-letter name forces a reader to look back to the declaration to see what `tb` is, and the name is the only problem here.

I'll rename the local to `textBoxDialog`. That matches the type name and reads clearly where it is used. The declaration and its two uses, the ShowDialog check and the ResponseText argument, all change together. Nothing else in the method or elsewhere refers to this local, so no other code needs to change. Behavior does not change, so no new test is needed, and a build is enough to confirm that every reference was updated.